The GuardOkSound generator keeps its environment in a field named `nth`, which says nothing about what it holds. Sibling motion classes are getting descriptive field names. This one should match so readers can follow the sound-cue code without decoding names.

GuardOkSound is a generic float generator. Its constructor stores the passed `NMHPVPMotionsBase.Env` in an internal field called `nth`. `GetEnumerator` passes that field to a fresh `Enumerator` on each call, so the cue can be replayed without sharing state. The name `nth` is unclear. Other generators and sequence builders in this partial class are moving to readable names: FinisherSound's field becomes `env`, and the builders use `locals` and `owner`. GuardOkSound would be left as the odd one out.

I am choosing `motionEnv` rather than `env` because the constructor parameter is already `env`. This lets me keep the plain assignment without needing `this.`. The rename touches only the field declaration, the constructor assignment and the `GetEnumerator` call. Behaviour stays identical. Since the field is internal, I still need to search the project for any other reader of `nth` on GuardOkSound, probably inside the Enumerator or elsewhere, and update it. A test only needs to confirm the build succeeds and that enumerating twice still produces independent runs.